The XML doc comments in the SECS/GEM job manager name the wrong messages. RemoveProcessJobAsync is documented as S16F11 PRJobDelete, and CreateControlJobAsync as S14F21 CreateJob. The control job path actually goes through S14 CreateObject. The comments should describe the real protocol entry points so readers don't chase nonexistent message handlers.

The summary on RemoveProcessJobAsync calls it S16F11 PRJobDelete. The one on CreateControlJobAsync calls it S14F21 CreateJob. The S14ControlJobStreamHandler builds an object-spec reply with OBJACK plus an error list, which is the CreateObject reply shape, so S14F9 CreateObject is the right label for control job creation. For process job removal I can't confirm from here which message drives it. Rather than swap in another stream/function number that may also be wrong, I'll describe it neutrally as PRJob removal and keep the HCACK 12 rejection and terminal-state behaviour text as it is. This is comment-only, so there is nothing to test.

Alongside it, the handler's local variable is named hcAck but holds an OBJACK value. I'll rename it to objectAck so it matches the comment above it. The now-unused Plugin.Automation.SecsGem.Jobs usings in the handler files can go too.